Converting an X file fails in two ways. A file with no top-level Mesh throws an index-out-of-range error instead of being converted without a mesh. When a material's texture is converted to PNG, the new file name is written over the original name's bytes. If the PNG name is longer than the original, it does not fit. If it is shorter, leftover bytes stay behind. Every material's texture reference in the output should be exactly the converted PNG name with a terminator, whatever its length, and mesh-less files should convert cleanly.

The conversion looks for a top-level Mesh template and copies it into the save object only when `xf_ary_mesh.Length > 0`. Right after that block closes, though, it calls `find_template(xf_ary_mesh[0], ...)` for MeshTextureCoords, MeshNormals, MeshVertexColors and MeshMaterialList. So the guard protects only the first copy. A file without a top-level Mesh reaches `xf_ary_mesh[0]` on an empty array and throws. The existing comment even says so. The fix is to move all of the per-mesh child handling inside that `if`, so those children are only looked up when a mesh exists. I keep the behaviour of copying only the first texture-coordinate, normal and vertex-colour block, since changing that is a separate question.

The texture handling is the second problem. For each Material under the MeshMaterialList, the code locks the TextureFilename data and reads it as a string. It strips the trailing `\0`, resolves the name against the source file's directory and calls `convert_texture_file` with black as the transparent colour. Then it seeks the locked `GraphicsStream` back to the start and writes the new name plus a terminator over the original bytes. Only after that does it unlock and copy the whole template with `write_template`. The locked buffer is the size of the original string. A longer PNG name cannot fit there. A shorter one leaves the tail of the old name after the new terminator, and that tail gets copied into the output because the data size is unchanged. The code also mutates the source file's data in place, which is fragile.

I have two options. I could keep patching the locked buffer and somehow resize it, but the locked stream gives me no way to grow the data. Instead, I read the name, unlock immediately, and after conversion add a fresh TextureFilename data object to `material_save` with `AddDataObject`. I pass the ASCII bytes of the PNG name plus `\0`, an empty name and an empty Guid. The data is then exactly as long as the new name plus its terminator, and the source data is never written to. Unlocking right after the read also means the stream is released even if path combining or texture conversion throws later.

One thing still needs a look: what `write_template` copies when it saves a Material. If it also brought over child TextureFilename objects, the material would now get two texture references. The code explicitly walks children with `find_template` and copies them one by one, so `write_template` probably copies only the template's own data. I should confirm that before relying on it.

A related adjustment elsewhere in the converter guards directory creation against an empty folder name. `Path.GetDirectoryName` returns empty for a bare file name, and creating a directory from that would fail. That is separate from this file's logic but fits the same goal of getting files written without spurious errors.

Tests should cover several cases. A file without a top-level Mesh should convert without an exception. A material whose PNG name is longer than its original texture name should keep the full name in the output. A material whose PNG name is shorter should have no leftover bytes after the terminator. Each converted material should end up with exactly one TextureFilename child. A file with texture coordinates, normals, vertex colours and a material list should still produce all of them under the mesh.